In UiEquipsBg, the loop that shows or hides the two artifact slots is hard to read. Its index is called i2 and its locals are called item2 and item3, names that say nothing about what they hold. Please clean up these names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same, including how both slots unlock at the same team level.

Right now the second loop in this method walks two artifact slots with an index named i2. For each slot it fetches the SystemUnlockData for getUnlcokArtifactId(0) into item2. It compares the player's TeamLevel against PushLevel. Then it either activates pArtifactBg for that slot and calls SetArtifact on item3 with the matching mainPanel artifact, or it deactivates the background. The odd names probably exist only because the earlier equip loop already uses i and item. Each loop's variables are scoped to its own block, so I can reuse i safely. I'll rename item2 to unlockData and item3 to artifactItem, since data is already taken.

This is a rename only. The lookup keeps using index 0, and the existing comment says both slots open together. I'm leaving unlcokArtifactId as it is, and not touching the misspelled method name, because that would reach beyond this file. Afterwards, a check should confirm that both slots still toggle at the same team level and that each slot still binds its own artifact.